When the named pipe server is not running or never accepts, the client's connect call waits forever and hangs whatever called it. The client should give up after a bounded wait and surface a failure, so callers can recover instead of freezing.

Right now NamedPipeClient opens a NamedPipeClientStream and calls ConnectAsync with no arguments. That overload waits indefinitely for a server instance. If the server process isn't up, was stopped, or all instances are busy, the await never completes, and the caller stalls along with it. The server side is being reworked so that it can actually stop on cancellation, which makes a missing server a real case the client has to handle.

I'll pass an explicit timeout, held in a private constant ConnectTimeout of 5000 ms, to ConnectAsync. A constant is simpler than threading a CancellationToken through the public API for now. On expiry ConnectAsync throws a TimeoutException, and I still need to look at how callers handle that. A test should start no server, call the client, and assert it fails within roughly the timeout rather than hanging.